The Tryoshka king in special waves does not come apart when struck. It should split into two smaller kings, then four, then eight. Each piece should land back where its parent was struck, so the wave is worth 15 kills in all. The wave should end only after the last piece is gone. Without this, the Tryoshka is just an ordinary king and the wave ends too early.

Today SpecialEnemy.remove counts a kill and decrements numSpecial. When the count hits zero during special spawning, it calls spawnSpecialFinish. Nothing spawns a follow-up king, so a Tryoshka dies like any other. I'll add a splitInto prefab name on SpecialEnemy. When a king with one is killed, it spawns two halves from the pool, 100 to either side so the same strike doesn't catch them. Each half gets vY = 12 and a vX chosen so that after 2·vY/gravity frames it is back at the struck height, 100 nearer the middle. Landing on the strike point is what lets a still character collect every piece. The position has to be read before base.remove runs, because the object may be pooled or moved by then. Each half calls init2. I expect that raises numSpecial before the parent's decrement, so the wave doesn't finish early, but that counting needs checking.

The test places the first Tryoshka on the hero and keeps globalSpeed high while waiting. It asserts that spawnSpecialFinish fires and that numSpecialKilled is 15, which pins both the count of pieces and where they land.